The database attach-and-copy helpers are hard to read because their local variables carry meaningless names. The file-browse dialogs are called f1. The file names pulled out of the data and log paths are called dbname1 and dbname2, and those look like database names rather than file names. Other database and control code has the same problem with single letters and numbered names. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is. That way whoever next touches the attach and copy logic can follow it without tracing every assignment.

Today the attach routine prompts for a missing data file, and separately for a missing log file, when either path does not exist. Each prompt builds an OpenFileDialog named f1, sets a filter for *.mdf or *.ldf, and on OK trims the chosen FileName into dbFilePath or logFilePath. Otherwise it returns false. The copy routine first detaches the database and ignores the result. It then finds the last backslash in dpath and lpath and takes everything after it into dbname1 and dbname2. It adds a trailing backslash to datapath if one is missing, then copies each file, updating dpath and lpath only after the matching copy succeeds. The name dbname1 is misleading, because the value is a file name such as something.mdf, not the dbname parameter the method also receives.

My plan is a pure rename. The two dialogs become dlg, and the extracted names become dataFileName and logFileName. I am not pulling the filename extraction into a helper or switching to Path.GetFileName. Path.GetFileName also splits on forward slashes and the alternate directory separator, so it could change results, and this task must not change behaviour. The two dialog blocks live in separate if-scopes, so each can keep its own dlg. Both routines pass dbname into their message text, so the new names must not collide with it. dataFileName and logFileName avoid that.

The edge cases stay as they are, and I need to keep them that way. If a path has no backslash, LastIndexOf returns -1 and Substring(0) keeps the whole string. If datapath is empty, no backslash is added. If the log copy fails, dpath already points at the copy but lpath does not.

A similar copy routine in another database namespace uses d, l and n, and those should become dataFileName, logFileName and pos so the two read alike. A path-segment splitter in the controls code uses oldpos2, which is clearer as segmentStart. Other renames probably belong in the same pass and still need a look. Tests should pin down the copied file names with and without a backslash, a datapath with and without a trailing backslash, and the splitter's results on "A|BC".